When tests drive the host, a logged exception or a click that misses its button only fails the test if that test checks the output itself. Some tests check both, some check only exceptions, and some check nothing. Every host run in every test should fail on either problem.

Today HostRunner.Run appends the host's stderr to its stdout and returns the combined text unchecked. RaceJobsTests and ProgressJobsTests each have their own Checked helper that asserts "[exception]" and "no button" are absent. MenuJobsTests' Play asserts only the exception case, and its direct host.Run calls check nothing. Those copies have already drifted. A misspelled button path, or a click on an outdated one such as BoostPage/Boost1 now that the button sits under FirstState, can pass silently, because the later assertions may happen to hold anyway.

I'll put both DoesNotContain assertions in Run itself, on the combined output, so every caller gets them and no one can skip them. This makes the host runner depend on xUnit, which is acceptable for a test helper. After that the Checked helpers and MenuJobsTests' inline assertion are redundant and should be removed. Tests that were unchecked before will now surface real misses, so the Boost test paths should probably be updated to the FirstState paths at the same time.